The path containment check treats a path that differs from the base directory only in letter case as being inside it. On a case-sensitive file system that is a different directory. Containment should follow the file system's actual case rules.

PathSanitizer.IsWithinDirectory already rejects a sibling whose name only starts with the base directory's name, like _dir + "-sibling/x". The case handling is the gap. My guess is that it compares the full paths with a case-insensitive ordinal comparison. On a case-sensitive file system that makes an upper-cased copy of the base directory count as inside it, even though it names another place. I want an ordinal, case-sensitive comparison, at least where the file system is case-sensitive. I'll keep the separator-boundary check that stops sibling prefixes from matching. Callers such as InputValidator.ValidateOutputFilePath probably depend on this helper, so I need to check that they still accept paths that really are inside.

The test should show that _dir.ToUpperInvariant() + "/x" is not within _dir. It sits next to the existing true case and sibling case. One caveat: this only proves anything if _dir contains lowercase letters. If a temp path were all uppercase, the assertion would fail even with correct code. On a case-insensitive platform the expected answer would likely differ too, so I need to check where the suite runs.